When a decoded pcode record contains a string field, the hex bytes column shows the wrong bytes. It omits the length prefix and shows one byte per character, so non-ASCII text like "é" is truncated. It should show the exact bytes the field occupies in the file.

For a string field, the decoder now calls m_Reader.ReadString(), adds the result to m_FormattedValues, and then builds the hex column by casting each character of the decoded string to a byte. That loses the length prefix the reader consumed. It also loses every byte of a multi-byte UTF-8 character, because a char such as 'é' becomes one truncated byte instead of C3 A9. Re-encoding the string would still leave out the prefix and would depend on guessing the encoding. A cleaner fix is to record m_Reader.Position before the read and after it, rewind, and ReadBytes over that span. The reader interface exposes a settable Position, so the hex always matches the file, whatever the prefix format.

The stale ProductDef using can go as well. A test should decode a record holding "é" and check that the hex reads "02 00 C3 A9 " for that field, with the formatted value still "é".